The gameplay tests cover a song's opening stretch and gates, but nothing covers how a run finishes. Nothing checks that the ball jumps from one road segment to the next and carries on along the new spline. Nothing checks that stars rise as segments are passed, or that the end of the song ends the game correctly: win state, fade, end screen, score, best score, stars and gold. The endless-mode path is also unchecked. It should restart the round faster instead of ending it. I want tests that pin down both endings so regressions in the finish flow get caught.

The existing tests in this class drive a song through PlaySong and PlayUntil. They check what happens on the road: gates, colours and exceptions. The finish of a song is never exercised. That covers the handoff between splines in Run.ListSplines, the star count from Game.GetStar, and the end sequence. A break in the segment jump or the end screen would pass the suite unnoticed. I want two scenarios, one for a build with endless mode disabled and one for the default endless behaviour.

The mystery boxes in the standard chart would add randomness to the score and gold. So I give the song a fixed advance table with no boxes: three entries, (1.5f, 2), (8f, 0) and (8f, 4), passed through PlaySong's advance parameter. I keep it in a static readonly field that both tests share. With no boxes, the score should be fully predictable. Seven rows plus the two real balls, all taken, give 1 through 9, which sums to 45. Only the one coin remains as a gold source.

For the non-endless test I set GSetting.IsDisableEndlessMode after PlaySong and record PlayerData's gold. Once currPosition passes the first segment's EndDistance, GetCurrSplineId should be 1 and the controller should not be playing while the ball is in the air. When it lands, the controller's spline should be ListSplines[1]. Its position should be the run position minus the second segment's StartDistance, which checks that the offset is carried over correctly. Stars should be 1 here and 2 on the third spline. At isShowEndGame I assert the win flag, the active fade effect, the active end window and 3 stars. I assert score 45 in two places, the game and the saved best score, plus 3 in the star record, and I also check the song percent. I then step four seconds so the end screen's count-up animation finishes. After that the total label should read "45", every star should be white, and gold should be the starting value plus one coin plus StarBonus3 of the selected song.

For the endless test I leave the setting at its default. I wait for GetSpeedStep to reach 1, then check the win flag and a controller speed of 48. The endlessMode banner should appear, and its label should end in " 1". After the restart the ball should be back on ListSplines[0]. Its position should follow 50 plus 48 times the timer. That equation ties the new speed to a start distance of 50; I read it as the road's start, though that is an inference. The Superpowered playback position should be back near the song's start, within 0.01 to 1 second. Stars should stay at 3. Later, past position 300, the game should still be playing with the score above 45, meaning it carries on accumulating.

The timing edge cases matter. I wait for IsPlaying before checking the controller's spline, because the jump leaves the controller briefly idle. The position checks use tolerances (0 and 2 decimal places) instead of exact float equality. I wait for currPosition above 60 before reading the timer, so the formula is not sampled at the instant of the restart.

Only this test file needs to change. Both tests end by asserting Engine.Exceptions is empty, like the existing ones.